A control bound to a host datasource field ignores that datasource's validation whenever the datasource does not also describe the field. For example, a host datasource that reports a whole-number validation for its amount field, but no field description, still lets the control take a value like "twelve". Controls should apply the validation the datasource reports for the bound address: a bad value is refused with a format error, and the control keeps its previous good value. Without this, host data can quietly fill up with values that don't match the field's format.

Today `RetrieveFieldConstraints` asks the user session for the field with `userSession.GetField(Field, context)` and copies `cateField.Validation` when a field comes back. If the lookup yields null, `valueValidation` is set to null and the control accepts anything. The gate stays the same: the control must have a field, and its template must be missing or have `Validation` on.

The trouble is that the validation a datasource reports and the field it describes are separate answers from the same datasource. `CateAbstractDatasource` has both `GetField` and `GetValueValidation`. A host datasource can reasonably answer only the second, returning null from `GetField` while still naming a validation for the path. The control only reads the validation by way of the field, so in that case it never sees it. The data to validate is already there; the control is just asking the wrong question.

My plan is to ask the owning datasource for the validation directly. I build a `DataAddress` from `Field`, look up `address.Schema` in the session's `DatasourceList`, and fall back to the runtime's `DatasourceList` when the session has none. The session is checked first so that a datasource added to the session wins over a runtime one with the same schema. Then I call `GetValueValidation` with `address.RelativeAddress` and the context from `userSession.ResolveContext(Field, context)`. `DataAddress` probably needs the `Util` namespace imported. Another option would be to have `GetField` make up a field around the validation when a datasource returns none. That would change what every caller of `GetField` sees, just to fix one consumer, so I'd rather keep the change inside the control.

On edge cases: when no datasource matches the schema, nothing is assigned, so `valueValidation` keeps whatever it already held. The old code reset it to null in the matching case. That difference is probably worth a second look, but it doesn't come up when a datasource exists. When the datasource is found but returns null from `GetValueValidation`, the control ends up with no validation, as before. The template flag still turns validation off completely. I should probably also check the other places that build controls or call `RetrieveFieldConstraints`, to confirm they expect the datasource route.

For the test I need a runtime whose content folder holds a screen with a control bound to `num/Amount`. The version-mismatch test already writes a temp screen file by hand, so I'll pull that into a small `WriteScreen` helper and use it in both tests. I'll also split the user configuration out of `CreateSession` into `UserConfig`, so I can create a session from a runtime other than the shared one. The host datasource will be a small `CateAbstractDatasource` with schema "num". It stores one value, returns null from `GetField` on purpose, and returns a whole-number validation built on the "Numeric[0]" format. The methods it doesn't need either throw or return null or empty results.

The test should pin down three things. Setting "12" succeeds. Setting "twelve" throws `CateFormatException`. After the refusal the value still reads "12". I get the view through the `InternalUserSession` cast and `GetView("Amount")`, add the datasource to the session before resolving the control, and delete the temp folder in a `finally` block. The null returned from `GetField` is what makes this a real check: with the current lookup through the field, the bad value would get through.